The line-style definitions and entity-type list in HMapObjects carry members nobody uses: a Description entity type (8449) and a LineWidth setting read from the sixth field of each definition. They add noise and suggest behaviour that does not exist, so they should go.

Today VerkEntityType lists Description = 8449 between LineObj and LineObj2. The definition class holds a LineWidth defaulting to 0.12, and the parser fills it from num(f(6)). As far as I can tell, nothing draws with LineWidth or branches on Description. I am tidying similar dead members elsewhere, such as HasAtt, MastID and SichtID. Before deleting, I still need to search the project for any reference, including enum name lookups like ToString or Parse. A raw value of 8449 would then no longer map to a named member.

I am not shifting the field indices. Column 6 simply becomes unread, while DashLen, GapLen and Offsets keep reading f(7), f(8) and f(9). That way existing definition files still parse unchanged. A test should load a sample definition and check that AColor, DashLen, GapLen and Offsets come out as before.